Several gear-pairing calculations in this class are hard to review because their local variable names say the wrong gear. In the workpiece–test-gear pairing routines, workpiece values carry the calibration-gear suffix and test-gear values carry the workpiece suffix. The calibration routine also labels test-gear data as workpiece data, and the helix-angle correction calls a transverse pressure angle a helix angle. Anyone checking these formulas against the gear standards is easily misled. Names should match the quantities they hold, and every computed result must stay exactly the same.

The calibration routine reads the test gear's tooth count and profile shift from `ePruefrad` into `z1_Wkst` and `Profilverschiebungsfaktor_Wkst`, and builds `d01_Wkst` from them. `Paarung_Rohteil_Pruefrad` and `Paarung_Rohteil_Pruefrad_BSF` have a worse mix-up. Module, pressure angle, helix angle, centre distance, tooth count and ball diameter all come from `eAllgemein`, `eWerkstueck` and `aWerkstueck`, yet they are named `_Prk`, the calibration-gear suffix. The test gear's tooth count and shift are named `_Wkst`. So `z1_Prk` holds the workpiece's teeth and `z1_Wkst` holds the test gear's. The helix correction at the end computes atan(tan αn / cos β), which is the transverse pressure angle, but stores it in `beta_wt`.

No behaviour is wrong. The problem is readability and the risk of a future edit. Someone adjusting the ball-dimension formula would reasonably think `z1_Prk` is the calibration gear and swap in the wrong input. The workpiece routines reuse the calibration routine's `_Prk` suffixes without adapting them.

I'll rename along the data source. Anything read from the workpiece or the general data in the two pairing routines gets `_Wkst`, with `invalphatt_wkst` in lowercase to match the existing `invalphatt_prk` style. Anything read from `ePruefrad` gets `_Pruefrad`, in those routines and in the calibration routine. In the helix function `beta_wt` becomes `alpha_t`, which also fits the comment's worked example using cos αt ≈ 0.9397. Separately, the single-use local `m` that feeds `Fertigkugelmass` can be inlined, since it adds nothing.

Adding comments that explain the odd names would leave the trap in place. Factoring the duplicated ball-dimension code shared by the two pairing routines into a helper is tempting, but that is a structural change. It belongs in a separate step once the names are honest. Doing a pure rename keeps the risk to zero arithmetic change.

Order matters inside `Paarung_Rohteil_Pruefrad`. The old `z1_Wkst`, which is the test gear, must become `z1_Pruefrad` before `z1_Wkst` is reused for the workpiece, or the two would collide or silently swap. The new `d01_Wkst` must not clash with the existing `d0wkst` and `Soll_Prof_Wkst`, and it doesn't. Each formula has to keep the same operand in the same role. The tooth-count sum turns from (z1_Wkst + z1_Prk) into (z1_Pruefrad + z1_Wkst), and since that is addition, the order doesn't matter. The even/odd branch and the cos(π/2z) reduction must still use the workpiece count. The `Nullachsabstand` expression must still multiply the module by the test-gear count. `Aufmass` must keep using the workpiece module and pressure angle. The calibration routine's own `_Prk` names stay as they are, because there they really are calibration-gear values. I still need to check whether any other method reads these locals by similar names; since they are all locals, probably nothing outside needs changing.

A test should pin down that outputs are bit-for-bit identical before and after for a few inputs. Useful cases are an even and an odd workpiece tooth count, a nonzero helix angle, and unequal tooth counts on workpiece and test gear, so a swap would show up. The values to compare are `Kalibriermass`, the calibration profile shift, `ProfilverschiebungRT`, `Fertigkugelmass`, and the corrected helix angle.